The null guards in the column-name helpers ColAlph2Num and Num2ColAlph cast the string to object before comparing it with null. The cast is unneeded noise that makes the checks look odd. The guards should read as plain string null checks, and the helpers should behave exactly as they do now.

Both ColAlph2Num and Num2ColAlph begin by returning a default when colName is null or empty: 1 for the first, "A" for the second. The null part is written as a cast to object followed by a comparison with null. For a string that cast changes nothing. String's custom equality operator does not throw on null, and its == compares values anyway, so a null comparison behaves the same with or without the cast. The cast only makes a reader wonder whether it is guarding against something. I'll drop it and compare colName to null directly.

I considered string.IsNullOrEmpty, since it covers both conditions. But the current form, a null test followed by Length < 1, is already clear, and keeping it makes this change cosmetic only. Short-circuit order is kept, so Length is never read on null. Nothing else needs to change. A test should confirm that null and "" still give 1 and "A", and that an integer string such as "3" still goes through DataValidate.IsInteger.